Running the suite under Mono, the login form misbehaves in two ways. Auto-login on startup goes wrong because the form's Shown event fires while NSuiteContext.Instance is still being built, and the login depends on that instance. Expanding or collapsing the proxy-settings panel also resizes the window to fixed pixel sizes that don't fit the font-scaled controls. Auto-login should work, and the panel toggle should size the window correctly on both Mono and Windows.

At present, OnShown refreshes the form and then calls AutoLogin directly. On Windows, Shown comes after Show() returns, so the context already exists. Mono raises Shown inside Show(), and NSuiteContext.Instance is probably still being constructed at that moment. A login that reaches for the instance then fails or re-enters construction. I don't want to reorder the startup code. Instead I'll queue AutoLogin with BeginInvoke and a MethodInvoker, so it runs on the next message loop turn, once Show() has returned and the instance is assigned. The Refresh stays where it is, so the saved fields are still painted before the login starts.

SwitchAdvanceOption sets the window to 402×420 or 402×280. Those are designer pixels at a 6×12 font, but under Mono the controls are scaled to the form's font in OnLoad, so the fixed sizes clip or pad the layout. I'll scale both dimensions by CurrentAutoScaleDimensions divided by 6 and 12, and round the result. Where the font is the designed one, the ratio is 1:1 and Windows behaviour stays the same. A test should check that toggling on a 6×12 form still gives exactly the old sizes, and that auto-login only runs after Show() has returned.